The method in UnitManager that collects the controllable player's team members uses the locals list, list2 and list3. These names say nothing about what each list holds, so readers have to trace each call to learn which one is the NPCs, which the heroes and which the dead units. Rename them to describe their contents. Behaviour must not change.

The method first gets the controllable player's team type. It then builds three lists. The first is filtered from _deadUnits: heroes or NPCs on the home team. The second comes from FindUnits with eUnitDicKind.hero, and the third from FindUnits with eUnitDicKind.npc. It copies them into units in this order: the third list, then the second, then the first. Because the names are numbered, that order reads as arbitrary, and it is easy to swap two of them by mistake when editing. I'll rename them to deadUnits, heroes and npcs. That makes the order plain: npcs, then heroes, then dead units.

This is purely a rename, in the same spirit as the similar cleanups of flag and num elsewhere. I'm deliberately not collapsing the three ForEach calls into AddRange or changing the order. That would be a behaviour-adjacent edit and doesn't belong here. Before committing, I need to check that the new local deadUnits doesn't clash with the field _deadUnits or with any other local in the method. A test only needs to confirm that the resulting list and its order stay the same as before.